Umbraco's value mappers store macros in rich text as `<UMBRACO_MACRO macroAlias="..." />`, with no question mark. The macro protection step only recognises the `<?UMBRACO_MACRO ... />` form. Macros in mapped content therefore pass through unprotected: later steps can split them and translators can edit them. Both spellings should be protected as placeholders showing the alias, and restored on merge.

Today the `Macro` regex requires a literal `<?` before `UMBRACO_MACRO`, and the optional closing tag requires `</?`. Property values that the value mappers write use a plain `<UMBRACO_MACRO .../>` element, so the pattern never matches them. Those macros then reach the rest of the pipeline as ordinary inline markup. The simplest fix is to make the question mark optional in both the opening and closing parts of the existing pattern. The attribute scanning already handles quoted `>` characters, so it stays as it is. Alias extraction is separate from the tag form and needs no change. A second regex or a normalisation pass would only duplicate what a single optional character covers. Matching stays case-insensitive, so lowercased forms also match.

The sample job and the test `MacroBody` should switch to the mapper form so the round trips exercise it. One probable consequence is that the macro now becomes its own protected piece. The test counting empty `<target></target>` elements should then expect 6 rather than 5. For the Nu 1.2 serializer, tests should pin what comes back, a lowercased `<umbraco_macro macroalias="contactForm">`. They should also cover a tool that writes an empty CDATA as an empty element. That is why the CDATA `Nodes` setter has to treat null as an empty string.